In the PvP leaderboard element, the helpers that split a leaderboard entry into a display name and an ID use misleading local variable names, which makes the parsing hard to follow. The locals should say what they hold, with parsing behaviour kept exactly as it is.

TrimName turns "+" into spaces, walks the string until it finds the first "=", records that position in a local called indexCount, and cuts the name there. GetID takes the length of the trimmed name, copies everything from that point on into a local called newName, strips the "=" characters and returns the result. Neither name fits. indexCount holds a position, not a count, and newName in GetID builds an ID, not a name. I am renaming them to equalsIndex and id. Doing more, such as replacing the manual loop with IndexOf, would change behaviour: with no "=" in the string, the loop leaves the index at 0 and Remove(0) returns an empty string, whereas IndexOf would give -1 and throw.

So this is a pure rename. The returned values, the early exit done by setting i to name.Length, and the _ID reset all stay as they are. A test should pin down the current results. For "John+Doe=123", TrimName should return "John Doe" and GetID should return "123". A name with no "=" should still trim to an empty string. Renaming locals does not affect any callers.